The slip form's entry and view fields change colour on focus: they are highlighted when they get the focus and reset when they lose it, as on the travels order form. Today this takes dozens of small, near-identical handlers, one per control and per event, spread through the file. That makes the set of fields that react hard to see, and a new field is easy to leave unwired. I want the same focus colouring kept, with each field's behaviour unchanged, but the list of participating fields visible in one place and easy to extend.

At present every participating control has its own handler. CboAcNonAcE, CboDriverE, CboOrderNoE, CboType, TxtPictPath and TxtVehCode each have an Enter handler that calls BackColorSk(sender, 1). A much longer set of controls each has a Leave handler that calls BackColorSk(sender, 0). That set includes CboCategoryE, CboDriver, the place, scheme and counter combos, CmbPartyE, and text boxes such as TxtAdvance, TxtDriverBata, TxtDriverMsg1 to 3, TxtRateKM, TxtTime and TxtTotal. Every body does the same thing and relies only on sender, so the per-control methods add nothing beyond the event wiring in their Handles clauses.

The problem is upkeep, not behaviour. Around thirty-seven one-line methods are mixed in with the KeyDown handlers that carry real logic. That buries the navigation code, and it makes it tedious to check which fields take part in the colouring. I plan to replace them with one shared Enter handler and one shared Leave handler. Each will have a Handles clause that lists exactly the controls wired today. A short comment will say that they mark a field as focused and reset it.

I considered wiring the events at load time by looping over the form's controls with AddHandler. The Handles clause is the better fit here. It keeps the wiring declarative. The compiler checks every control name. It matches how the rest of the file attaches events. A loop over the controls would also pick up controls that are not wired today, such as buttons, date pickers and controls in the view frame, and so would change behaviour.

The main edge case is the mismatch between the two sets. Many controls reset on Leave but have no Enter handler in this file, for example CboCategoryE, TxtAdvance and CmbPartyE. I keep both lists exactly as they are now and do not add the missing Enter entries. Their highlighting may be done somewhere else in the project, or may simply not exist, and that still needs a look before anyone widens the Enter list. I also need to check that no other part of this partial class already handles Enter or Leave on these controls. If one did, BackColorSk would run twice; that is probably harmless, but it would be a duplicate worth removing. Some of the old handlers take sender as System.Object and others as Object. That is the same type, so the shared signature covers all of them.

The KeyDown handlers stay separate, because each one moves the focus to a different next control: CboAcNonAcE goes to CboType, CboType goes to DtpFrDate, CboOrderNoE goes to CboCategoryE, and so on. CmdCloseE_Click and cmdViewE_Click are also left alone. Apart from making sure every name in the two Handles lists exists as a WithEvents field, nothing else should need to change.

A test, or a careful manual pass, should confirm three things. Focusing each of the six Enter-wired controls sets the focused colour, and leaving it restores the normal one. Each control in the Leave list resets its colour when it loses focus. Controls that are only in the Leave list do not change colour when they gain focus, so existing behaviour is kept. It should also check that pressing Enter in the combos still moves to the same next field as before.